A skeleton with a wall behind it sometimes counts itself as blocked and stops chasing the player, even though the way to the player is clear. Its wall check should only look along the line toward the player, so that a wall at its back does not stop the chase.

In SkeletonMove, the wall check casts a ray from the skeleton's position and passes player.transform.position as the direction, with length wallAware against groundLayer. That direction is a world position, not a direction, so it points from the skeleton toward wherever the player's coordinates happen to point from the origin. When the skeleton stands to the right of the player but both sit at positive x, the ray can go the wrong way and hit a wall at the skeleton's back. The fix is to pass the player's position minus the skeleton's position, so the ray really points at the player. Raycast normalizes the direction, so the ray length stays wallAware. The same expression goes in both the if and the else-if branch.

The walk step in SkeletonWalk also changes from Time.fixedDeltaTime to Time.deltaTime, so the speed holds at a low frame rate. One test should place ground just behind a skeleton that stands right of the player. It should check that the player gets hit and that _isWall stays false. A second test should check that the skeleton walks about one unit per second when FrameTime is 0.04.